The annotation drawing code is cluttered with explicit float casts that the compiler does not need, such as the one on the polygon pen width. Remove these redundant conversions so the code reads cleanly, while rendering exactly as it does today.

Today the polygon builder sets its pen as an AnnPen with fully opaque Color (alpha 255) and an AnnLength built from (float)PenWidth in pixels. The cast adds noise, and the same pattern appears in the line, ellipse and surface builders. I plan to pass PenWidth straight to AnnLength. That only works if PenWidth is already a float, or an integer type that widens to float implicitly. If it turns out to be a double, dropping the cast would either stop compiling or pick a different overload, so I need to check its declaration before touching it.

I am not trying to strip every cast. Expressions like 8.5 + y produce a double and still need (float), so those stay. The rest of the polygon setup stays as it is: Brush stays null, FillMode stays Alternate and Closed stays true. A clean build is the main check. A rendering comparison should confirm that the pen width in pixels is unchanged.